Doc comments in the cloud sync code still carry tracker references such as "(issue #29 thread 66)", "(issue #27)", "(#90)" and "(issue #6 §16)". They describe what the code does well enough on their own, and the references only point readers at a discussion history that isn't part of the source. Over time this clutters the comments and ties them to one tracker. The wanted outcome is that these comments read as plain descriptions of the behaviour, with the issue and thread references gone and every sentence still grammatical and accurate. No behaviour should change.

In the CloudSync class, several XML doc comments and one param description end with a parenthetical tracker reference. These are on the SeatChanged event, the byOwner parameter of SetEnabled, MayTurnOnForPlan, the static UploadText helper, the _upload observable field and the _cloudCopyRefused field. Each comment already says what the member means. For example, MayTurnOnForPlan is true when the database is open, the switch is off and the data-side switch allows it. The reference adds nothing a reader of the code can act on. The same pattern shows up in the sign-in flow (the summary on CloudSignInFlow and on CannotSignIn) and in CloudSyncAutoSwitch (its class summary and the inline comment before the cloud-copy check). I'll clean those up alongside CloudSync so the whole sync area reads consistently.

The approach is to cut only the parenthetical and repair the punctuation around it. I won't rewrite the sentences. Where the reference sat mid-sentence, as in "includes the cloud (issue #29 thread 61): the database is open", the colon has to stay attached to the preceding word. Where it closed a clause before a dash, the dash clause must still follow cleanly. One case is a bare "(#90)" at the end of a line in the auto-switch inline comment, and there the full stop has to move onto the previous word. In the auto-switch summary the reference sits on its own continuation line. Removing it means folding the full stop onto "decision" on the line before, so no dangling line is left. I shouldn't change the meaning of any sentence, touch identifiers, or add any alternative pointer such as a link.

Nothing here changes compiled code, because these are comments only. That includes the ones on ObservableProperty fields, whose generated properties are unaffected apart from possibly the copied doc text. So no new test is needed. The build and existing tests should simply pass unchanged. It's still worth a quick search for remaining "issue #" and "(#" patterns in the sync services, since other comments there probably carry the same references.